In the test scene, nothing stops the hero at a room's walled sides, and nothing stops him at a locked stone door. He can walk straight out of a room, or through a closed door, so the play tests don't check the blocking the real game relies on. Walled sides and locked doors should stop him, and an opened door should let him pass. The play tests should check this: a walk into a wall is stopped at the wall, a locked door holds him back until the key opens it, and he then walks through.

Today the scene builder gives each room piece its contents and nothing else. A room's walled sides have no collider, so a CharacterController can walk straight out of the room. The stone door prefab has only a trigger box for reaching it, so a locked door stops nobody. Tests that walked the hero in a straight line relied on that. I'm adding a solid BoxCollider on each walled side, named "Wall" plus the side index and rotated so its local right points out of the room. I'm also adding a solid stone box across the door link, which StoneDoor.OpenDoor probably has to disable. Other tests then have to stop cutting through rooms. That means a room-by-room walk helper for the crew test, and in the loot test the hero is set beside the tablet instead of moved there.

In this play test file, the first test gets a new tail. After the slash, the hero walks to the middle of the embark room, picks the first child BoxCollider whose name starts with "Wall", and tries to walk 3 units beyond it. WalkTo has to return false within its 1500 limit. The hero's signed distance along the wall's right must then fall between -1.7 and -1.4. That range fits a wall box 1 unit thick (0.5 on each side) plus the controller's radius. If it fails, the wall is missing, mispositioned, or flipped outward.

The key test checks the door too. Once the hero stands 2 units in front of the door, a 120-frame walk to a point 3 units behind it must fail, and he must still be more than 1 unit in front of it. After the open-door scene he returns to free control, and a walk to that point, without the 120-frame limit, must succeed. That pins down both that the stone blocks and that opening the door clears it.